When the `time` argument is omitted, the command's argument validation can still fail with "args.time: Значение должно быть больше 0", depending on how the runtime compares a missing value with 0. An absent `time` should be accepted, while a present `time` must still be a number greater than 0.

Right now the number check on `args.time` is guarded, but the "greater than 0" check below it is not. It fetches `time` with `Runtime.getField` and passes the result to `Runtime.compare` against 0 unconditionally. When the field is missing, the outcome depends on how `compare` treats a missing value. If it comes out `<= 0`, a call that simply leaves out `time` is rejected with the "больше 0" error. The fix is to make the positive check depend on `time` being present.

The surrounding code already has a `cond` variable. It probably records whether `time` was supplied, and it likely guards the number check too, though I still need to confirm exactly what it holds. Reusing it keeps both checks under the same presence test, which I prefer to adding a separate null comparison that could drift from it.

Tests should pin down three cases. An absent `time` must pass validation. A `time` of 0 or a negative number must still throw the "больше 0" error. A non-numeric `time` must still throw the "должно быть числом" error.